In MainShopView, the loop that builds a shop item for each entry uses throwaway names, temp and temp_view, for the created object and its view component. These should become descriptive names in the project's usual style, so the loop is easier to read and maintain. Behaviour must not change.

The loop in MainShopView walks items by index. For each entry it asks PrefabManager.Instance.GetPrefabIns for the "Prefab/ViewElement/MainShopItem" prefab under content. It then adds a MainShopItemView component, calls RefreshItemView with items[x], and assigns the ShowInfo callback. The locals are called temp and temp_view. They say nothing about what they hold, and the snake_case name breaks from the camelCase used elsewhere in the class. I am renaming them to itemObject and itemView, which say what each one is.

Both variables are local to the loop body, so nothing outside it can refer to them and no other file needs to change. I am not restructuring anything, such as switching to foreach or pulling out a helper. The goal is only clearer naming, and the call order and arguments stay exactly as they are. A test would only need to confirm that each item still spawns, refreshes from its data, and gets the ShowInfo callback as before.